An older PKCS#7 test that signs a file by opening input and output file streams no longer builds against the library's PKCS7Parameters constructor. It should compile again, with the same behaviour, so the old test project does not break the build alongside the new test suites.

Right now the test opens the source file with FileMode.Open and the .p7z target with FileMode.Create. It stores both in variables typed as Stream, then passes them to new PKCS7Parameters(file, end, revocationVerify, certi2, null, atthached). The objects really are FileStreams, but the declared type is Stream. That call probably no longer resolves because the stream-based constructor expects FileStream, or because Stream makes overload resolution fail. I still need to confirm which against the constructor itself. The smallest fix is to declare `file` and `end` as FileStream. Casting at the call site would also work, but it adds noise, and the declared type should just say what the object is.

Nothing about runtime behaviour changes. The file modes stay the same, so the existing .p7z is still truncated, and the hard-coded C:\Users path is untouched. That path keeps this test tied to one machine, and I'm not fixing that here. I should look for other callers in the test projects that pass a Stream to PKCS7Parameters and give them the same treatment. The check is simply that the old test project compiles with the rest of the solution and this test still reaches the signing call unchanged.